The system-selection tests each repeat the same cast-and-lookup chain to get the grid of the System screen. Two of them also poll until the grid has three rows, as if the grid fills in later. The grid is in fact complete before the window is shown, so the polling hides that guarantee and could mask a regression where rows show up late. Tidy these tests so they fetch the grid the same way and check the row count directly.

Today three tests open the System screen with Open<TpuWndBootLoaderSelect>("System"), take Controls["gridData"] and cast it to TpuGrid, each writing the expression out in full. SystemSelectsDeselectsAndShowsTheChoiceAfterBack and SystemDeleteRemovesTheFolderAndTheRow then call WaitFor until grid.Items.Rows == 3. DeleteOnNoSystemsInstalledAsksNothing, by contrast, asserts the "No systems installed" text at row 1 right away without waiting. That suggests the grid is already filled when the window opens, and probably it is built during window construction. The wait is redundant and weakens the test, because a grid that only filled asynchronously would still pass.

I plan to add a small private helper, OpenSystemScreen, that does the open, lookup and cast. It gets a comment saying the grid is built before the window shows, since the tests now rely on that. The three call sites switch to the helper, and the two WaitFor calls become Assert.Equal(3, grid.Items.Rows). I keep the helper on the test side rather than widening Open<T>, because only this screen needs the grid lookup. I keep the other WaitFor calls that follow Press, because selection and deletion may still finish later.

The edge case is the empty install. That test already asserts immediately and only changes to use the helper. If the grid were ever filled after showing, the direct assertion would fail. That failure is what I want: it pins down that the rows exist as soon as Open returns.